The phone entity still builds its own MySqlCommand objects for insert and update, with a private CargarParametros helper and named parameters. Meanwhile other entities (parametro, cliente_sucursal, the extra-values base) are moving their data access onto the shared ClsBaseDatos helpers. The phone entity should follow the same pattern so that all entities talk to the database the same way. Its behaviour must not change: the same columns, the same empty-string defaults for missing text, the new id recorded after insert, and the extra values saved afterwards.

Right now telefono.Insert and telefono.Update each open a Using MySqlCommand block. They fill @entidad_id, @cod_area, @numero, @tipo and @observaciones through CargarParametros, and the text fields are coalesced to "" with If(x, ""). Insert runs the command and reads cmd.LastInsertedId into id. Update adds @id separately. Both then call GuardarAdicionales. This is the same boilerplate the neighbouring entities are dropping in favour of ClsBaseDatos.Ejecutar, Lista and Leer, which take positional @p0..@pN values.

I'll drop CargarParametros and make each method a single ClsBaseDatos.Ejecutar call. The values go in column order, so entidad_id is @p0 and observaciones is @p4. In Update, id goes last as @p5 in the WHERE clause. Keeping the named helper and only swapping the execution call would leave two parameter conventions in the codebase, which I want to avoid. The parametro Insert already assigns id from the Ejecutar result. So for an INSERT, Ejecutar probably returns the last inserted id, and I'll rely on that the same way. It's worth a quick look at Ejecutar to confirm it returns that id and not a row count. The If(x, "") coalescing has to stay at the call site, because Ejecutar just passes the values through.

The risk is in ordering. A value placed in the wrong position would silently write the wrong column. A test should insert a phone that has some Nothing text fields, then check that those fields come back as empty strings and that id is positive and matches the row. It should then update the phone and confirm that only that row changed, and that extra values still persist through GuardarAdicionales.